The car-unlocks screen script has misleading local names. The local that holds the sorted cars is misspelled as orderdCars. The logo clone created inside the loop is named m_newLogoComponent, which carries the member-field prefix even though it is a local. That clone is also cast with a redundant "as GameObject". Similar naming and casting leftovers sit in other UI scripts. The cleanup should only make the code easier to read. It must not change which logos appear, their order, their materials, or the found-car count.

In UICarsUnlocked, the cars are ordered by m_localisationName into a local called orderdCars. The loop skips any car flagged m_ignoreAndDontUpload and clones m_carLogo under its parent for each of the others. The clone gets the brand sprite and either the unlocked material with a white child colour, in which case foundcars is incremented, or the locked greyscale material. It is then activated and added to m_cars. The clone is stored in m_newLogoComponent. That is a local, but the m_ prefix makes it read like a field next to real fields such as m_cars and m_carLogo. The call also carries an "as GameObject" cast that adds nothing, because Instantiate on a GameObject already returns GameObject.

I'm fixing the spelling to orderedCars and renaming the clone to newLogo, and I'm dropping the cast. I'm not restructuring the loop or merging the GetChild(0) lookups, because that would mix behavioural risk into what should be a pure rename. I'm also leaving the foundcars spelling alone for now, since it is probably used after the loop.

The same pattern appears elsewhere, so I'm applying it there too. UILevelUpReward, UILevelUpSequence and UIRandomise3DObjects use "as T" casts on typed Instantiate calls, locals like m_rewards, and vague names like pfx, t and _transform. The change should compile with no semantic difference. There's no logic to pin down in a test beyond checking that the unlock grid still shows the same logos, in the same order, with the same locked and unlocked state and count.